The IncludeStage property's getter and setter are hard to read. They use awkward, inconsistent local names such as should_be_included_stage_list, value_list and @out. The getter also builds a string builder only to turn it straight back into the same string before splitting it. I'd like this accessor tidied so it reads clearly, with no change to what it returns or stores.

Today the getter reads "IncludeStage" through Get. It returns an empty int list when the value is null or empty. Otherwise it wraps the string in an SpcfStringBuilder, calls ToString on it right away, and splits the result on commas. Each piece is parsed with SpcfInteger.ValueOf and added to a list named @out. The builder does nothing useful, since the split gets back the very string it was given. So I'll split the stored string directly. I'll also rename @out, whose escaped-keyword name is unclear, to includedStages. The setter joins the ints into a comma-separated string held in value_list. It starts with the first element and appends ",n" for each later one, then calls Set with type "string". Setting null passes null to Set.

I'll use stageList as the local name in both accessors so the stored form is called the same thing everywhere. The behavior has to stay exactly the same. Null or empty still gives an empty list. A non-numeric piece still goes through SpcfInteger.ValueOf as before. An empty collection still leaves stageList null, so Set gets null, just as it does today. I'm not reworking the join into a string-join helper, because this is only a readability pass. A round-trip test would pin it down: set a list such as 1,2,3 and read it back unchanged. It should also check that a null or empty stored value yields an empty list.